The debug hotspots "Unlock Xefros" and "Lock Xefros" pass the hero index to the hero actions as a bare 2. Nothing ties that number to Xefros. If the hero numbering ever shifts, these hotspots would silently act on the wrong hero. They should name Xefros directly, the way the Jude hotspots do.

Right now "Unlock Xefros" calls Heroes("UnlockHero", 2) and "Lock Xefros" calls Heroes("DisableHero", 2). The Jude hotspots next to them pass HeroNum.Jude. So Xefros is the only hero referenced by a magic number here. The 2 only works as long as the enum keeps Xefros at that value. The party setup elsewhere already builds Xefros from HeroNum.Xefros, so the enum member exists and is the intended source of truth. This belongs with the general cleanup in neighbouring files, such as using Scenes.XefrosStart in place of a string and giving loop variables and states clearer names.

I'll write (int)HeroNum.Xefros in both calls rather than passing the enum bare. UnlockHero and DisableHero are currently fed an int. The Jude calls pass the enum untouched, but I'm not sure those two fields accept the enum type, so casting keeps the stored value an int as before. If the HeroNum.Xefros value is 2, nothing changes at runtime. That value still needs a look, and a test could check that both hotspots end up carrying the same integer as HeroNum.Xefros.